Dropping a web link onto the application hangs it when the dropped "UniformResourceLocator" data has no terminating zero byte. The read loop never stops at the end of the stream. A drop should always finish and add the URL, whether or not the data is zero-terminated.

The drag-drop handler pulls the "UniformResourceLocator" stream and calls ReadByte in a do/while loop. The loop stops only when it reads a zero, and it appends every non-zero value as a char. ReadByte returns -1 at the end of the stream, and -1 is not zero. So when a source supplies the URL without a trailing zero byte, the loop keeps going forever. It also appends (char)-1 on every pass, so the StringBuilder grows without limit. The fix is to treat any non-positive result as the end: append only when the value is greater than zero, and loop only while it is greater than zero. That one test covers both the zero terminator and the end of the stream. It is simpler than adding a separate check for -1.

Bytes are still turned into chars one by one, so multi-byte characters still come through wrong. That stays outside this fix. The same loop pattern exists in the EVRIREN drop code and needs the same guard there. A test should drop a stream with no terminator and check that the handler returns with the exact URL text. It should also drop a zero-terminated stream with trailing bytes and check that nothing after the zero is used.